The test suite cannot yet cover game windows and prefabs. Tests for window loading, click handling, timers and prefab reference counting need three things: a copy of the Assets folder they can add files to, a way for the asset manager's coroutines to run outside the game, and no loads left waiting from an earlier test. Without these, the tests interfere with each other or cannot run.

Today TestEnv.Reset only points Application.dataPath at the given folder or Assets, and persistentDataPath at a fresh directory. LoaderBytesVO keeps two static dictionaries, comFunDic and errorFunDic, that probably hold callbacks for pending loads. They survive from one test to the next, so a later test can have an earlier game's callbacks fire, or be blocked by entries keyed on the same path. They are non-public, so Reset has to clear them through reflection. That is awkward, but it avoids adding a test-only API to the engine. AssetMgr also needs a MonoBehaviour in LoadMonoBehaviour to start coroutines. In the game, AppView fills that role, so I add a helper that creates a disabled AppView on a new GameObject and assigns it. Keeping it disabled should stop its own lifecycle code from running, though I still need to check that it can start coroutines while disabled.

HotUpdateTests already copies the Assets tree inline. I lift that into a shared CopyAssets and have HotUpdateTests call it. The new window and prefab tests then build on it to drop blank prefab files into Resources/Prefabs. Tests should check that reference counts in PackageDic and loadNumDic rise on show and are cleared on dispose.